The generated manager classes, starting with fdc_pm_debitnoteManager, name their paging-condition list `conditonalList`, which is a misspelling. It appears in every generated manager, so search and readability suffer and it looks careless to anyone reading the samples. The variable should be spelled `conditionalList` everywhere, with no change in behaviour.

In fdc_pm_debitnoteManager the local `conditonalList` holds one ConditionalModel. That model compares the first property reflection returns for fdc_pm_debitnote against "1". The list is then passed to fdc_pm_debitnoteDb.GetPageList with random descending ordering. The name is declared once and used twice: once in the Add call and once in GetPageList. Because it is only a local, renaming it cannot affect callers or anything outside the method. I could fix the name in this one class, but the same template produces the bustype, build, calfare, countfare, countfare_house and billsitemstand managers. Fixing one would leave them inconsistent, so I rename the variable in all of them.

The condition itself, the reflection-based field choice, the "1" value, the random ordering and the comments all stay exactly as they are. The work is a pure identifier change. I still need to search the rest of the project for leftover `conditonalList` references, and check whether the generator template also carries the misspelling. The only real test is that everything compiles. Behaviour should be unchanged.